When settings are restored at startup for a tab whose source is a file (source index 3), the saved blank colour and "use colour modification" choice can be wiped out. The file-change handling treats the restored file name as if it were newly picked and resets those settings. Restoring saved settings should keep them exactly as saved, in both the first and the second tab.

In the restore routine, for each tab I set _CbBx_Src1/_CbBx_Src2 to the saved source index. For source 3 I then apply _FileAtr1._UseBlnkCol and _FileAtr1._BlnkCol (likewise for tab two). The existing comment already admits that _TB_File_Work resets this blank colour when the file name differs from the last one recorded. At restore time the recorded previous name (_PrvFile1/_PrvFile2) probably still holds its initial value, so the comparison fails and the restored settings are discarded as if the user had chosen a new file. The fix is to set _PrvFile1 = _File1 and _PrvFile2 = _File2 just before the source index is restored. That way the saved name counts as already loaded. I prefer this to touching _TB_File_Work's reset logic, because that reset is correct for real user picks. I also prefer it to adding another suppression flag beside _NoWkSet, since the name comparison is already the mechanism.

The colour-type block still overwrites the blank colour when _ColIdx1 is 0 to 2. That is intended, and I will update the comments to mention only that. A test should restore source 3 with a saved blank colour and a colour index outside 0 to 2, and confirm the colour and checkbox survive in both tabs. It should also confirm that picking a different file afterwards still resets them.